Cannon hits on objects in the DamageObject layer never lower their health, so they can't be destroyed. Metal impacts also seem to fail when their temporary sound object is cleaned up. Shots should really damage these objects, and the impact sound should play and then be removed.

In CannonShoot's hit handling, DamageObject hits read Health into a local float TargetsHealth and subtract Damage from that local. Since Health is a value, the component never changes and the object takes no damage. The fix is to subtract Damage from the component's Health field directly. I'll leave the reading and writing in one place rather than adding a setter. Anything that reacts to Health reaching zero, like destroying the object, lives in DamageObject and probably still needs a look.

For the metal impact sound, the code spawns soundSource1, adds an AudioSource, calls PlayOneShot(MetalImpactSound), and then destroys the object after GetComponent<AudioSource>().clip.length. PlayOneShot never sets clip, so clip is null and this probably throws. Taking the delay from MetalImpactSound.length fixes that. A test should check that a hit lowers Health by exactly Damage and that the sound object is removed after the clip's length.